When the transcoding engine is not installed on a machine, copying an item that needs transcoding to a device misbehaves. The adapter around the engine throws from its configuration calls instead of quietly doing nothing, and the transcoder can leave its caller waiting forever for a job that never started. I want a missing engine to be a normal, reportable outcome. The adapter should answer harmless defaults, and the item should come back marked as failed transcoding within a bounded time. The operation must not hang or crash. Tests should cover both paths.

In TranscoderAdapter, the configuration methods all follow one pattern. They obtain several COM interfaces and release each one in a finally block with Marshal.ReleaseComObject. When the engine is absent, Create leaves no transcoder behind, so those locals are probably still null when the finally runs. ReleaseComObject on null throws, so a call like TargetConfiguration or ProfileConfiguration blows up even though there is nothing to do. The release path also keeps the transcoder field pointing at an object that is already released. Any later call could touch a dead wrapper.

I'll route every release through IfNotNullInvoke rather than wrapping each method body in an early "if no transcoder, return". The finally blocks are where the crash actually happens. Null-guarded releases also cover a partial failure halfway through a method, and early returns would not. After releasing the transcoder I'll set the field to null, so the adapter's own "no transcoder" state stays accurate.

The hang is in Transcoder. It calls transcodeAdapter.Run(), ignores the result, and only then creates the transcoderFinished AutoResetEvent. If Run never starts a job, no progress callback will ever signal that event. WaitTranscodingFinished then waits indefinitely. I'll create the event first, then check Run's return value. On false I'll call SetTranscodingFinished with NMT_Error_Failed and NMT_JOB_FAILED, so the item result becomes TranscodingFailed and the waiter is released through the same path a real failure would take.

The tests need to pin three things. First, an adapter for MediaKind.Video with no engine accepts TargetConfiguration, SetProfilePath, ProfileConfiguration(null) and SetNormalizeFactor without throwing. It must also report an empty OutputFileName and a NormalizeFactor of 0. Second, IsNeroDigitalProfileExisting returns true on repeated calls when the profile XML sits under SMC in the base directory. The test writes that file and deletes it in a finally. Third, a Transcoder started on a local WAV bound for MP3 finishes waiting within a 30-second timeout and marks the item TranscodingFailed. The timeout turns a regression back into a hang into a failed assertion instead of a stuck test run.